Before anyone has signed in, or before a configuration has been loaded, asking the Thrift server for the current user or for the access token throws a null reference error. Callers should instead get an empty result they can check, so clients can find out the user is not logged in without the call failing.

Two server methods read the current configuration through GetProcessor<IConfigurationManager>().CurrentConfiguration. The current-user method checks CurrentConfiguration.User for null but never checks CurrentConfiguration itself. The access-token method goes straight through CurrentConfiguration.User.Credentials and checks neither. When no configuration exists yet, or it exists with no User, these dereferences throw inside Invoke instead of giving the "no user" outcome. The current-user method already has one for a null User, the branch that does not build a CurrentUserInfo. In the token method, a null creds fails the TokenCredentials type check and falls through to whatever follows, which probably handles other credential types or a missing token.

I'm adding the missing null checks inline. Changing the configuration manager so it always returns a non-null configuration would touch every other caller and hide whether a configuration is really loaded. In the token method I set creds to null when either the configuration or the User is null, so the existing type check and fallback logic stay as they are. Tests should cover a null configuration and a configuration with a null User for both methods, and confirm that neither throws.